The encryption type for project protection has inconsistent names. Depending on the screen, the same choice is called OEM, OemKey or Sign. Everything should use one short set of names (Controller, Oem, User), so the encryptor wizard and the controller key setup agree again.

In this file, ProjectEncryptionType.OEM decides two things. The first is the page title, which is either StrGenerateOemValidationKeys or StrGenerateUserValidationKeys. The second is the key-generation branch, which uses FileEncryptor.GetOemValidationKey and ProjectEncryptor.OemSecurityCode for OEM. Other places name the same enum differently. The key-type page uses ControllerKey, OemKey and UserKey. The project check code maps Encrypt, Sign and VerifySign onto key types. One enum can satisfy all of these, so I'm settling on Controller, Oem and User and updating every reference. I could keep the old names as aliases in the enum, but that would leave the confusion in place, so I'm not doing it.

Here the work is a pure rename, and both conditions keep their meaning. Any type other than Oem still gets the user title and the user path. A test should check that Oem selects the OEM title and the OEM validation-key function, and that User selects the user ones. I still need to search for leftover uses of OEM, OemKey, Sign and the other old names, including in XAML bindings.